Several native vector wrappers in the interop layer are named as if they were lists: IntList, MerchantList, AcquirerList and DeliveryMethodList. The helpers that destroy, destruct, move-construct and pass them carry the same names. The memory behind each one is a contiguous vector, read through begin and end pointers at the start of the struct, and its neighbours are already called vectors (StringVector, RolesVector, MenuEntryRefVector, AllocateMerchantVector). The mixed naming hides what these structs really are and makes the cleanup code harder to follow. The vector types and their native helpers should carry "Vector" names, with no change in behaviour.

Right now the cleanup helpers in this partial of Module1 speak of lists. Several small routines check the byte at offset 12 of some object and, when it is non-zero, cast the object to IntList and call DestructIntList. DestroyDeliveryMethodList, DestroyMerchantList, DestroyAcquirerList and DestroyIntList simply forward to the matching Destruct routine. MoveConstructMerchantList and MoveConstructAcquirerList zero the target's words, take over the source's words and leave the source all-zero. Their summaries say the target's old contents are overwritten without being released. None of this is list-shaped. The destructors walk from a begin pointer at offset 0 to an end pointer at offset 4, in 320-byte steps for merchants and 116-byte steps for acquirers, and then call FreeVectorStorage. The counters divide the pointer span by the record size. These are vectors.

The inconsistency comes from naming, not from behaviour. The allocation, count and move helpers are already called AllocateMerchantVector, GetMerchantVectorCount, MoveMerchantVector and the acquirer equivalents, yet they take MerchantList* and AcquirerList* arguments. The destroy helpers elsewhere already use vector names too, such as DestroyMenuEntryRefVector and DestructRolesVector. So I am renaming the struct types to IntVector, MerchantVector, AcquirerVector and DeliveryMethodVector. The Destroy*, Destruct*, MoveConstruct*, Pass*Pointer and Release* helpers follow them, so each name matches both its type and its neighbours.

I keep ReadIntList, ReadAcquirerList and ReadMerchantList under their current names and change only their parameter types. They build a managed IList snapshot, so "List" there describes what they return rather than the native storage. I considered keeping the old names as thin forwarding shims, but these members are internal, so every caller is in this project and the compiler will find them all. Forwarders would only preserve the confusion. A C# using alias would be per-file and would leave two names in circulation, which is also worse than a clean rename.

Nothing about layout or semantics should move. The offset-12 flag check stays the same. The 320 and 116 strides stay the same, and so do the begin and end offsets of 0 and 4. The move-construct helpers keep overwriting the target without releasing it. I am not touching that here, because a rename must not change behaviour. The cast sites have to be checked, for example DestructDeviceInformation at offset 204 and the acquirer destruct at offset 276, so that only the type names change and not the offsets. In the file holding the Destruct* implementations, DeliveryMethodList is referenced without the std qualifier while the others carry it. I need to make sure the renamed DeliveryMethodVector still resolves in the same namespace.

Beyond this file, the struct declarations themselves have to be renamed. The files holding the Destruct* implementations, the Pass*Pointer and Release* helpers and the Allocate/Get/Move vector routines need updating too. So does any wrapper class that holds one of these fields or calls ReadIntList and friends; I still need to search for those. I will grep for every remaining "IntList", "MerchantList", "AcquirerList" and "DeliveryMethodList" token to confirm none are left. I also need to confirm that no unrelated type with a similar name is caught by the search.

Testing is mostly the build: any missed reference fails to compile. Beyond that, a test should pin the unchanged behaviour. Reading an IntVector should return the same ints in order. Merchant and acquirer counts should still derive from the pointer span divided by 320 and 116, so a 960-byte merchant span still gives 3. Move-construct should leave the source zeroed. Destroying a populated merchant or acquirer vector should still free its storage exactly once.